On Linux and macOS with Mono 4.8.0, projects evaluated with MSBuild 15 report the wrong output location for the debug symbols file. OutDir is left without the configuration segment, so the computed symbols destination does not match where the build actually puts the assembly. Tools that rely on the evaluated project instance, such as the IDE's project model and build integration, then look for the .pdb/.mdb in the wrong place. The symbols output path should be correct on that runtime.

Right now the method asks BuildManager for a project instance for the already evaluated project and returns it unchanged. Under Mono 4.8.0 with ToolsVersion "15.0", OutDir lacks the configuration, and the _DebugSymbolsOutputPath item derived from it ends up wrong. The other properties are probably fine. The fix targets what consumers read, which is the debug symbols output item.

I'll patch the instance just before it is returned. The patch runs only when we are not on Windows, the tools version is exactly "15.0", and PlatformUtil.CurrentMonoVersion is non-null and equals 4.8.0 in major, minor and build. That keeps other runtimes untouched. I'm not trying to repair OutDir itself or re-evaluate. Rewriting one item's EvaluatedInclude is narrow and cheap, and it avoids side effects on the rest of evaluation. The new value joins OutDir with the file name of the first _DebugSymbolsIntermediatePath item, with separators normalized. I strip trailing '/' and both leading and trailing '\\' from OutDir before wrapping it in MsBuildPath so the join doesn't produce a double separator.

Edge cases: either item may be missing, because some projects emit no symbols. OutDir may be empty, and the intermediate path may be empty. In all of those cases I leave the instance as it is. I log the Mono version and the patched value so field reports show whether the workaround fired. A test would need a Mono 4.8.0 environment. It should check that _DebugSymbolsOutputPath becomes OutDir plus the intermediate symbol file's name, and that nothing changes on other runtimes or tools versions.